When a quest roll succeeds with "found_something", the game picks a random item from the full goods list and keeps drawing until one fits. If nothing in the list qualifies, the draw never ends and the game freezes. The search should give up after a bounded number of attempts, so a bad or filtered list cannot hang the game. The quest window's message calls also pass explicit trailing nulls. These should use the plain two-argument form, matching the tidy-up being made across the other scripts.

In the exploration branch of QWEST_window, a 10% roll (UnityEngine.Random.Range(1, 100) <= 10) shows "found_something". The code then enters a while (true) loop. Each pass draws an index from ConfigPanel.Singleton.TowarListLoad.Tovars and checks whether that Tovar is acceptable. The only way out is finding one. If no entry passes the check, for example because every item is filtered out, the loop spins forever on the main thread. The same unbounded random pattern exists in Events, where sailors and injured are removed by rank, and I am bounding those in the same pass.

My fix is to replace the infinite loop with a for loop that tries at most Tovars.Count times and leaves the body alone. That keeps the current random selection and adds a ceiling that scales with the list size. I considered two alternatives. One is to build a filtered list first and pick from it, which is cleaner but rewrites the selection logic whose conditions I want to keep intact. The other is a fixed large step cap like the "INFINITY BREAKED" guard in Events, but tying the cap to the list size reads more naturally. A random draw with Count tries does not guarantee that every qualifying item gets visited, so in rare cases a valid item may be missed. I accept that for now. When the list is empty the loop simply runs zero times.

The edge case that matters most is what follows the loop. tovar starts as null and now stays null whenever no item was found within the cap. I still need to check the code after the loop and make sure it handles null before adding the item or reading its fields, instead of dereferencing it. Separately, every H_Message.ShowMessage call here passes "ok", null, null. I am shortening these to the two-argument form so they rely on the trailing parameters being optional. The other scripts get the same change, and I need to confirm the ShowMessage signature really declares those defaults.

For testing, I want to load a goods list in which no Tovar passes the filter, force the 10% branch, and check that the method returns instead of hanging, with a null tovar handled cleanly. A second case should show that a list with qualifying items still yields one most of the time. The existing messages like "nothing_found" and "no_wunded" should still display with a single "ok" button.